The survey map's Condor export and its CSV position import have no tests that run without a window. I want them covered by tests. The fixtures need channel files with a per-channel offset, so the export can be checked for dropping it from the combined header.

Right now a test class has its own private static WriteChannel. It writes a header with SAMPLES, FREQUENCY, CHANNELS, POSITIONING SYSTEM and similar keys, plus a binary file whose sample s of trace t is 100 t + s. It takes its trace and sample counts from that class's constants. The new map tests need the same fixtures but with their own counts: two channels of 5 and 6 traces of 4 samples for the export, and one channel of 20 traces of 16 samples for the CSV import. I don't want to copy the helper, so I'm moving it into TestData as a public method that takes traces and samples as arguments.

I'm also adding CH_X_OFFSET to the header. The export should drop that per-channel offset from the combined header, and the test can only show that if the input has it. The old private helper becomes a one-line call to the new method, so its callers don't change. Its header now carries CH_X_OFFSET too, so I still need to check that the project loader and the existing tests handle that key.